In Timer.Add, the single TimerData entry is held in a local named `list`. That name suggests a collection and makes the method misleading to read. Related skill actions have the same problem with a damage rate named `i`. The entry variable should carry a name that says what it holds, with no change in behaviour.

Timer.Add builds one TimerData and calls it `list`. It sets `time` to the current ticks plus the delay converted at 10,000,000 ticks per second, and falls back to long.MaxValue when the sum is not positive. It then sets `func` and queues the entry in mAdd. The only collection in the method is mAdd, so the name `list` makes the reader think the local is the pending list itself. I'll rename it to `data`, after its type. The skill actions that compute a multiplier into `i` get `rate` in the same pass.

This is a pure rename. The tick arithmetic, the overflow guard with its `> 0` check, and the mAdd.Add call all stay exactly as they are. I don't need to touch any other place, since the variable is local to Add. No new test is required. Any existing test of due times, including a very large delay that should map to long.MaxValue, should still pass unchanged.